Two private helpers in the form control that forward to the e-invoice (XRechnung) configuration take a parameter named just `o`. That name hides the fact that it is a field name. Readers and IntelliSense should see what the argument means. Behaviour must not change.

Right now `GetNullText` and `ExecuteForFieldName` each take a string called `o`. They forward it to `xrechnungKonfigration?.GetNullTextForFieldName` and to `xrechnungKonfigration?.ExecuteForFieldName`. The second one also passes `this.AuftragsID` and `this.KostenträgerAdressID`. The second summary already says the value is a field name, and the callee names say so too. The parameter name doesn't, which makes the call sites and the doc comments harder to connect. I'll rename it to `fieldName` in both methods, matching the wording of the target methods.

This is a rename only. The null-conditional calls stay as they are, so both helpers still do nothing, or return null, when no configuration is present. The methods are private, so callers pass the argument by position inside this class and need no edits. I'll still look for any named-argument use of `o` in this class, because that would break. No new test is needed beyond the existing behaviour still compiling and passing.